A malformed HEX file loads with no warning today. A bad start code, a bad checksum or a record past the end of the image is quietly dropped, and the load still counts as a success. The user should get an error that names the fault and the line it is on, and a failed load should not count as a success. Also, cancelling the Open or Save As dialog currently forgets the loaded file, so a later Save no longer rewrites it. Cancelling should leave the current file alone.

In LoadHex, the parse loop sets hexParseResult to BadStartCode, BadChecksum or AddressOutOfRange when it hits a fault. After the reader closes, though, the code sets hexParseResult to NoError unconditionally and updates the window title, so every fault is thrown away. The doc comment on HexParseResult says an early stop is reported through a message box, but the code never reports it. The existing tests even assert that no message appears for a record past the image or for a bad record.

The fix is to remember the line a fault happened on and check the result after the loop. I'll add errorLine and set it from num at each fault site, since num appears to be the line counter. If hexParseResult is no longer Unknown, I show a critical message box with the line and the enum name as the description. Otherwise I set NoError and update the title as before. I considered showing the box right at the fault site, but a BadStartCode or BadChecksum breaks out early, while an AddressOutOfRange assignment doesn't break, so parsing probably carries on. Reporting once at the end gives one message, and it names the fault met last. The doc comment needs rewriting to say exactly that. Bytes already written before the fault stay in the image, and I'm not changing that. On failure the title is left as it was.

The cancelled dialogs are a separate problem. The Open handler treats an empty FileName as cancel and clears FileType and FilePath. The Save As handler does the same. After a cancel, Save no longer knows the file it should rewrite, even though the image in the editor is unchanged. Both branches should simply leave the state untouched. For Save As, the empty branch then only needs a comment. For Open, it just returns.

While I'm in the error path of the stream-handling method around the ex3 catch, I noticed that fileStream isn't closed when an exception lands there. The file then probably stays held open until collection. Closing it before the message box, guarded against null, is cheap.

The tests should pin down the exact message text. A record beyond the image on line 6 should give "Error parsing HEX file! Line: 6\r\nDescription: AddressOutOfRange", and the surrounding valid records should still load. A bad line 2 should produce one message that starts with the line and "Bad". Only the first record's bytes should be written, which shows the load stops there. The UI test should open a file, cancel Open and cancel Save As, edit a byte, and then Save. It should see the dialogs' titles followed by "File saved successfully!", and the original path should be rewritten with the edit.